The laser-firing helper that tests use to put a shot at a point lives privately inside the level-1 rule tests. I want tests for levels 2 to 7 that fire player lasers at notes, blocks and bosses in the same way. Firing a laser at a spot should be available to every test class, so the new level tests do not copy the setup of that laser.

Right now ValvozoRuleTests has a private static Shoot. It builds a Laser for the player or a boss with a given damage, the white colour, the fixed speed and lifetime figures, and the particle name "PlayerLaser" or "LaserParticleBarf". Then it fires the laser upwards along Vector3.UNIT_Y from the given point. The new level tests need exactly this: a player shot at a note or at a boss to finish a level. Copying it would leave two places to keep in step if the Laser constructor arguments change.

The test harness ValvozoGame already holds the shared helpers, such as the reflection-based Field and StartLevel, so I'm moving Shoot there as a public static method with the same signature and body. The rule tests then call ValvozoGame.Shoot. I considered a base test class instead, but the harness is already what every test uses, and a static helper needs no inheritance. The harness file probably doesn't import Mogre the way the test file does, so I'll fully qualify Mogre.Vector3 and Mogre.ColourValue there. The existing assertions in LasersHurtTheOtherSideOnlyAndAreUsedUp should pass unchanged, with 40 and 100 before the cross shots and 96 and 30 after. That confirms the move changed no behaviour.